The nested helper class in the customer edit view is hard to read. Nearly every return value and property assignment is wrapped in casts the compiler does not need, and the report data source method uses single-letter locals and a comment about a cast that may throw. I want the class cleaned up so each method reads plainly, while behaviour stays exactly the same: report filtering by the selected customer, the free-text captions, the table filter, and every IoC resolver still work as today, including the resolvers passing a null session.

Today the helper is mostly one-line forwarding methods, but each one is buried in casts. GetReportDataSource reads owner.SelectedCustomer into a local named e, compares it to null through an object cast, builds an XPCollection of Kunde on a session taken from owner.DataManager.CurrentObject after casting it to PersistentBase, sets Filter through an XPBaseCollection cast, and reads the id through an Adresse cast. The caption setters cast each layout item to BaseLayoutItem before setting Text. The resolvers cast IoC.Resolve results to the return type, and NoEditView casts a literal null.

None of this changes what the code does. The resolved interfaces are the specific contracts (IShowCountryTableView, IShowCustomerTableView, IShowCountryEditView and the rest), and the methods return the broader IShowTableView or IShowEditViewCommand slot types, or the same lookup interface. So the casts are upcasts, or identity casts for the seven lookup resolvers, and implicit conversion covers them. The same holds for CustomerTableFilterControl returned as ITableFilter and for the layout items, which are layout control items and already expose Text. I drop those casts and leave the explicit (DevExpress.Xpo.Session)null argument in every resolver. It tells the reader which overload is meant, and the summary says the null session is deliberate.

GetReportDataSource needs more care. Removing the PersistentBase cast only compiles if the static type of CurrentObject already exposes Session. The data manager is probably typed that way, but I still need to check its declaration before relying on it. If it is not, I keep the cast. If it is, the old comment that the cast throws is obsolete, and I trim it to the part that still holds: the collection uses the session of the form's current object. Reading customer.Id directly assumes Id is reachable on Kunde. The Adresse cast suggests Kunde derives from Adresse, which makes it a plain member access, though I'll confirm Kunde does not hide Id with a member of its own. The CriteriaOperator cast on the id stays, because without it the == between Kunde.Fields.Id and a plain value would not produce the criteria that Filter needs. The XPBaseCollection cast on Filter goes, assuming the generic collection exposes the same Filter property, which I'll confirm.

Renaming e and g to customer and customers makes the method self-explanatory. One subtle point is the null check. The old form compared through object, which is always a reference comparison. The new customer == null matches that only if Kunde does not overload the equality operator. I'll check that. If it does overload it, I switch to an "is null" check so the semantics stay identical.

Other options the code might suggest are folding the seven identical lookup resolvers, or the two customer table resolvers, into one method. I'm not doing that. The summaries describe them as separate slots, and callers probably bind to each by name, so merging them is a separate change. Here I only want readability with no change in behaviour, and nothing outside this class has to change.

For tests, the useful assertions are behavioural. GetReportDataSource returns null when no customer is selected. When one is selected, it returns a collection whose filter matches only that customer's Id and whose session is the current object's session. Each caption setter writes its text unchanged to the matching layout item. CreateTableFilter returns a distinct instance on each call. Each resolver asks IoC for its expected contract with a null session, and NoEditView returns null.